When a delete, insert or update of a data row fails on the server, the row stays marked as busy forever. The error is reported, but the row's IsProcessing flag is never cleared. Any UI bound to that flag (spinners, disabled buttons) stays stuck, and further edits or saves on that row are blocked until the object is reloaded. A failed save should leave the row usable again: it should stop being "processing" while the error still surfaces to the caller as it does today. The same applies to every generated row class that uses this save/delete pattern.

Each row class sets IsProcessing to true before it sends a WebCommand. In the completion callback it calls result.ReadResult(), which probably rethrows any server or transport error. For inserts it converts that result to an int id. Only after that does it update _original, RowState, IsProcessing and IsDirty. When ReadResult throws, or Convert.ToInt32 fails, the callback exits early and IsProcessing is left true. This is true of the delete path (ExecuteNonQuery), the insert path (ExecuteScalar with LAST_INSERT_ID) and the update path (ExecuteNonQuery with the saved snapshot).

The fix I want is narrow. I wrap only the result-reading step in a try/catch that resets IsProcessing and then rethrows. I don't want to move the state changes, and I don't want to swallow the exception. Whatever handles the thrown error today should still see it. RowState, _original and IsDirty must stay untouched on failure, so the row still looks detached or modified and can be retried. A try/finally around the whole callback would also clear the flag, but on success the callback already clears it at the end, so the finally would just duplicate that. The narrow catch keeps the success path exactly as it is. For the insert, I declare id outside the try so the assignment to Id still happens after the guarded read.

The same pattern is repeated across many generated row classes, in several code styles: lambdas, anonymous delegates, and fully qualified SyvoRio.Helpers types. All of them need the same treatment in delete, insert and update. Some assign _current.Id directly and others go through the Id property, so I keep whichever form each one uses. Whatever template generates these classes probably needs the same edit too, or a regeneration will undo this.

A test should use a WebCommand whose result throws from ReadResult. For each of delete, insert and update it should assert three things: the exception still propagates, IsProcessing ends up false, and RowState and IsDirty keep their pre-call values. An insert that returns a non-numeric scalar should behave the same way.